The double-channel solid section (实腹双槽钢) can be built from two different channels. Nothing currently checks that the connecting plate is sized and placed correctly when the two webs differ in thickness. The plate should exactly fill the gap between the webs, so that area and inertia for mixed channels stay right.

The solid double-channel case takes an overall height H, a plate thickness T and two channel sections. The plate's length and its centre come from the positions of the two webs. If the code used one web thickness for both sides, a pair of identical channels would still look correct. A mixed pair would then be off by the difference in thickness, and the error would go unnoticed. I only want to pin the intended geometry with a case where the two sides really differ. Whether the current calculation already passes I still have to confirm by running it.

I take [10 (tw 5.3) at the bottom, using the existing C10() helper, and [12.6 (tw 5.5) at the top, built with Formed_C, with H = 300 and T = 10. The plate must run from 5.3 to 300 − 5.5. That gives a P_b of 289.2 and a P0.Y of 5.3 + 289.2/2 = 149.9. The test reads sec_Sub[1] as the plate and casts its formedSec to Formed_P. It checks both values to 9 decimals, so an asymmetry in either length or offset shows up.